In error-reset analysis, a TRY...CATCH is treated as one continuous list of statements. As a result, the first statement of the CATCH block is judged as if it follows the last statement of the TRY. Each part should be analysed as its own statement list, so that reads inside a CATCH are not given a false predecessor.

Right now TryGetStatements, when given a TSqlTryCatchStatement, concatenates the TryStatement and CatchStatement compounds into one list. The caller then finds the child's index in that list and treats index 0 or below as "no predecessor". With the lists joined, the first CATCH statement gets a positive index, so the last TRY statement counts as its predecessor. The existing comment already says each part is its own list, so the code does not match what it intends. Control flow does not fall through from the last TRY statement into the CATCH either, which is why this predecessor is wrong.

The fix is to pass the child into TryGetStatements. It checks by reference whether the child belongs to TryStatement and returns only that part, otherwise only CatchStatement. The call site in the parent walk then passes the child too. Because the check uses reference identity, just like the FindIndex at the call site, a child found in neither list falls back to the catch list and still gets index -1. Tests should cover three cases: a read as the first CATCH statement finds no preceding statement, a read later in the CATCH still sees earlier CATCH statements, and reads inside the TRY behave as they do today.